Now that the function library is being renamed to ZentaDex, this viewer-control class in ZentaDex.Libs still imports namespaces that no longer exist or are no longer used. It also declares its own stop and disconnect handler types. The library should compile cleanly against the renamed code, with no stale dependencies.

The class currently imports PHIFunctionLibrary.Models and Kernel.Recipe. It also declares two nested delegates, StopViewerHandler and DisconnectViewerHandler, both void and parameterless. These type the static StopViewerCallback and DisconnectViewerCallback fields and back the "user requests the viewer to stop / disconnect" events. The PHIFunctionLibrary namespaces are going away with the ZentaDex rename, and other files are dropping the same Models import. Nothing here seems to need Kernel.Recipe. Removing both imports is the minimal fix.

For the delegates, I'm dropping the nested declarations instead of keeping them. That way the handler types come from one shared declaration, probably at namespace level, and don't clash with or duplicate another one. The fields and events keep their names and signatures. I still need to confirm that a matching void, parameterless declaration resolves from this namespace. I also need to check for callers that qualify the types through the enclosing class, because those would stop compiling. A build is the main check. A small test should confirm that subscribed handlers still fire when stop and disconnect are requested.